The barcode weight field sometimes comes out wrong. Some weights, for example ones with a fourth decimal, leave stray digits in the grams value, and the text depends on the machine's regional settings. The barcode should always hold the weight in whole grams, whatever the locale.

Right now `wght2` is built by multiplying the parsed weight by 1000, calling the default `ToString()`, and stripping dots. That has three problems. A fourth decimal leaves a fractional digit that gets glued onto the grams. Binary floating point can turn something like 0.285 × 1000 into a long tail, so even three decimals may not stay clean. And the default `ToString()` follows the current culture, so on a comma-decimal locale the separator isn't a dot and stays in the field. The padding checks on `Length` then see the wrong length.

I'll round to whole grams with `Math.Round` first, then format with "0" and `InvariantCulture`. That gives a plain digit string no matter the locale. The `.Replace(".","")` becomes harmless and redundant, but I'll leave it. I'll update the comment so it no longer describes stripping the dot.

`Math.Round` defaults to banker's rounding, so an exact half-gram goes to the even gram. That is acceptable, but a test should show which way it goes.

Tests should cover:
- a four-decimal weight, which should give whole grams;
- a value like 0.285, which should give "285" before padding;
- the same inputs under a comma-decimal culture, which should give the same digits.